The exercises page still uses the old static form of the appearance-tracking helper, passing itself in, and opens the import page with its own navigation-page wrapper. Bring it in line with the other pages' shared page helpers and the standard way of pushing pages, so it builds against them.

Today the ExercicesPage constructor calls ExecuteWithTrackingOnEachAppearance(this, () => ViewModel.InitializeAsync(false)), an unqualified call that passes the page in. Newer pages such as ExpiredMembershipChartPage call these helpers as extensions on the page, from Lanrobex.App.Extensions (this.ExecuteWithTrackingOnFirstAppearance). So I switch to this.ExecuteWithTrackingOnEachAppearance. The behaviour I want to keep is that InitializeAsync(false) runs on every appearance, not only the first. I still need to check that the file imports the extensions namespace, and whether the old static form is still used anywhere else.

The import button currently calls PushWithResultAsync<OKCancelEnum>(new ImportPage(), withNavigationPage: true). I drop the explicit wrapper argument and leave the choice to the navigation service's default. I need to confirm what that default does, so the import page still shows a title bar and back navigation.

ImportPage gains a parameterless constructor that creates its own ImportViewModel, so new ImportPage() builds as it is. The result is still not used.

A test should start the app as AppStart does, wait until the location no longer contains StartupLoadingPage, open the exercises page twice and check that initialisation runs on each appearance. It should also check that pushing the import page completes with an OKCancelEnum result.